The switch that fills in the calling product's details (ProductId and ProductGroupId for TRANSACTIONSHUTTLE, RUNSHUTTLE, QUERYSHUTTLE, XSHUTTLE, DIRECT and WORKFLOW) hard-codes bare numbers such as 1001, 1003 and 2001. A reader cannot tell which product a number means, or that RUNSHUTTLE deliberately shares the Transaction group. If an ID changes it has to be hunted down by hand. The IDs should refer to the product and group definitions by name, and every product must keep resolving to exactly the same values it does today.

Today each case in the product-name switch writes a literal into callingProductInfo.ProductId and ProductGroupId. TRANSACTIONSHUTTLE gets 1001/1001 and RUNSHUTTLE gets 1002/1001. QUERYSHUTTLE gets 1003/1003 and XSHUTTLE gets 1004/1003. DIRECT gets 1006/1006 and WORKFLOW gets 2001/2001. The group numbers only make sense if you already know that Run belongs with Transaction and X belongs with Query. The same cleanup is under way elsewhere, where a dialog's `_fileTypeValue == 64` check is becoming a comparison against DocLib.EnuFileType.QueryFile, so this switch should follow suit.

I'll use the named product members, ProductID.TransactionSHUTTLE, RunSHUTTLE, QuerySHUTTLE, XSHUTTLE, Direct and Workflow. For groups I'll use ProductGroupIDs.TransactionSHUTTLE, QuerySHUTTLE, Direct and Workflow. RUNSHUTTLE and XSHUTTLE point at their parent group by name, which makes the sharing explicit. I don't want a new local mapping table: named definitions probably already exist for this purpose, and a second copy would drift. The numbers are assigned to properties, so whether ProductID and ProductGroupIDs are integer constants or enums needing a cast still needs a look. If they are enums, the property types have to match or I need explicit casts. I'll leave the ProductName strings and the EXPERTSHUTTLE case as they are.

The main risk is a silent value shift. Before relying on each named member, I need to check it against the old literal: TransactionSHUTTLE 1001, RunSHUTTLE 1002, QuerySHUTTLE 1003, XSHUTTLE 1004, Direct 1006 and Workflow 2001, with the matching group IDs. A test should feed each product name through this switch and assert the exact ProductId and ProductGroupId pairs that the old literals produced. That pins the behaviour regardless of how the names are defined.